Choices made in the Settings dialog have no effect on the conversion. Picking "fit to A4", custom size, auto size, single or batch output, a watermark or a password changes nothing, because the conversion code expects different option values from the ones the dialog stores. The output file names are also written to the wrong grid column. In batch mode with "save next to original", each apply adds another ".pdf" to the name already in the grid instead of building it from the picture path. The dialog should drive the conversion and give correct output names.

The Setting form turns its radio buttons and checkboxes into strings on Form1. For page size it writes "1", "A4H", "A4Z", "Custom" or "Old". For output mode it writes "N to 1" or "1 to 1", and it sets AddWatermark and AddPassword to "OK". The conversion code on the other side tests for different strings: `_outputModeOption = "Single"`, `_pageSizeOption = "Fit to A4"` and `"Custom Size"`. So whatever the user picks, these tests fail and the code falls into its default branches. The fix is to make the writer use the words the reader already expects: "Same as each pic", "Fit to A4", "Custom Size", "AutoSize", "Single", "Batch", and "Yes" for the two flags. I am leaving "A4Z" alone. The readers for "Same as each pic", "AutoSize", "Batch" and the "Yes" flags probably follow the same pattern, but I still need to check those comparisons in Form1 before I trust it.

Changing the writer, and not the many readers, keeps the change small. It also leaves one set of readable option names in the conversion code. Those names are what the processing logic is written against, including the A4 page-size handling that changes alongside this.

The second problem is the output path. Both the single and batch branches of the apply routine write the target PDF path into `FileGrid.Item(2, i)`. The output column is probably column 1, so I will move every write there, but I should confirm the grid layout where the columns are defined.

The batch branch with `rdoSaveOld` also built the name from the value already in that output cell plus ".pdf". Applying twice gives "x.pdf.pdf", and a blank cell gives just ".pdf". It should use the picture path in column 0, which is what the single branch already does with row 0. In single mode every row still gets the same name, taken from row 0. The picture extension is kept, so "C:\pics\a.jpg" gives "a.jpg.pdf" under the chosen folder.

For the file-name split I am swapping the literal "\" in `InStrRev` for `IO.Path.DirectorySeparatorChar`, to match the same change in the other file. On Windows that character is still a backslash, so the result does not change there. A path that uses only "/" still has no match: `InStrRev` returns 0, `Mid` starts at 1, and the whole path becomes the name. That is the same fallback as before. The join to `txtOutPut.Text` still uses a literal "\", and I am leaving it as it is. If the folder text already ends in a backslash, the result has a doubled one. That is existing behaviour and I will not change it here.

A test should pick each page-size and output-mode radio button in turn, apply, and check that Form1 holds exactly the string the conversion compares against. With the watermark and password boxes ticked, both flags should read "Yes"; with them unticked, they should be empty. For the grid, load several pictures and check column 1 after applying in each mode and save option. Single mode should give row 0's name on every row. Batch mode should give each picture's own path plus ".pdf". Applying twice in batch with save-old should give the same result as applying once.